Fetching a named child's component today means calling FuckUtils.FetchControl with the GameObject or Transform passed as the first argument. Callers want to call it directly on the object as an extension method, while existing static-style calls keep compiling and behaving the same.

FuckUtils is a plain public class holding only static garage helpers. It has two FetchControl<T> overloads. One takes a GameObject and forwards to the other with go.transform. The other takes a Transform, looks the child up with Find by name, and returns the component. To let callers write go.FetchControl<UILabel>("itemnumber"), both overloads need the this modifier on their first parameter. C# only accepts extension methods in a non-generic static class, so the class itself becomes static. That is fine as long as nothing instantiates FuckUtils or derives from it, and that still needs a look across the project.

Extension methods remain ordinary statics. Calls such as FuckUtils.FetchControl<UISprite>(accsGO[i], "item") keep working, and the GameObject overload's forwarding call still resolves to the Transform one. One thing to watch is name clashes with other extension methods called FetchControl that are in scope. A test should confirm that both call styles return the same component, and that a missing child or an empty name behaves exactly as before.